In mobilUpravlenie, the local variables holding freshly spawned fireballs and arrows are named as if they were the prefabs themselves (sharprefab, strelapref). That is misleading when reading the firing code. Rename them so each name reflects the spawned instance, with no change in gameplay behaviour.

Right now kidaetOgneniishar instantiates ogneniiSharPrefab into a local called sharprefab. It then sets the name to "ogon", copies the player's position, and gives ogneniiSharScript its napravleniePoleta from upravlenieIgrokom.kudasmotrit. strelyetIzLuka does the same for strelaPrefab through a local called strelapref and sets strelaScript.napravleniePoletastreli. Both names suggest the prefab asset rather than the clone. Someone skimming the code could think we're changing the prefab itself. That is a real Unity pitfall, so the naming is worth fixing.

I'll rename the locals to shar and strela, matching the nouns used elsewhere. Everything else stays as it is: the Instantiate calls, the "ogon" name, position and direction assignments. The variables are method-local, so nothing outside these two methods refers to them, and the serialized fields keep their names. That means inspector links won't break. This is part of a wider cleanup. The ladder script gets the same treatment, with its platform instance renamed to platforma. No test is needed beyond checking that it compiles and that firing still spawns objects that travel the same way.